The survey screen keeps its measurement stage (entry, measuring, done) in a field named `sampleCount`, and the timer's refresh interval lives in `currentStep`. The names mislead anyone reading the stage logic or the timer code. They should say what the fields hold, and behaviour should not change.

Today `ReportStatus(int a_value)` stores its argument in `sampleCount`, then marshals `UpdateStageControls` onto the UI thread. `UpdateStageControls` reads that field as a stage selector: 0 is entry, 1 and 2 are measuring, 3 is done. The coded-survey branch and the bottom-bar button handler also compare it against resource values. Nothing counts samples. The doc comment even has to explain that the field "doubles as" the stage status. `currentStep` likewise just holds `UpdateFrequency`. I'll rename them to `measureStage` and `elapsedMilliseconds`, and rename the parameter to `stage`.

This is a pure rename. I'm not introducing an enum for the stages, because the comparisons use `ResourceIds.GetInt` values, and retyping would touch far more than this change should. Every reader has to move together: the field declaration, the -1 initialisation, each stage branch in `UpdateStageControls`, the button handler, and the coded-survey check. Where a call passes `MSMENU_BASE_SIZE` to `ReportStatus`, I'll use a stage-named constant, `STAGE_ENTRY`. I still need to confirm that its value is the same, so behaviour holds. A test should pin that each of `tpsPanel`, `panelCoords` and `saveButton` is still enabled in exactly one stage.